On the 174 model's user editor, the copy, scan, fax, print and PC send permissions that the other V6/V7 models store in three ways are missing or not handled. A 174 user's copy limit, for example black and white only, should be editable and saved like it is on 176, 171, 170 and 035.

Right now the user page defines V6FAMILY only for IT5PH42PLUGIN, ICARUSPH10PLUGIN, PELMEDOR and DENEBRENNEVOPH10PLUGIN. Its comment lists the V6 and V7 users as 176, 171, 170 and 035. So in an IT5PH33PLUGIN build (the 174), whatever this file puts under V6FAMILY for the three-way function permissions is compiled out, and the uctlCopy list and its siblings are probably never built or saved. I want IT5PH33PLUGIN added to the V6FAMILY constant and 174 added to the comment. That turns the existing shared branch on instead of copying a separate 174 path.

Because the constant is defined per file, other files that guard on V6FAMILY still have to be checked one by one. The Track editor's InitList, which fills these lists, also needs IT5PH33PLUGIN, so its condition becomes V6FAMILY OrElse IT5PH33PLUGIN. The 174 test should set uctlCopy's cmbData to "BlackOnly" for bob, reopen the device, and assert that FunctionLimit.EnableCopy2 round-trips. It should also confirm that the password and mail address still persist.